The mop-up (sweep) screen for PVE stages calls player-data and context methods under names that no longer match the rest of the codebase: the energy check, the bag-full check and the sweep request. Other screens are moving to one consistent set of names for these operations. The mop-up screen should follow that naming. Its behaviour must stay the same: it checks energy for all runs, blocks a sweep when a bag is full, and sends a single-run flag.

Today the mop-up handler compares `iIExpendPower * dareCount` against `GetPower()`. When energy is short it opens the FuncBuy screen with the TiLiManager type. When energy is enough, it checks `GetBag().IsFull() == false` before the attempt-count logic, and at the end it calls `SendPveMopUp(mSmallLevelId, dareCount == 1)` with the `mIsMopUpBtnClick` lock set. The same operations are being renamed across the project. On the bag class, `IsFull()` now becomes a thin forwarder to `IsAnyBagFull()`. That forwarder would keep this call working, but I would rather call the canonical name directly so it does not hang around as a dependency.

So I switch the three calls to `GetEnergy()`, `IsAnyBagFull()` and `EnterLevelWithFlag(mSmallLevelId, dareCount == 1)`. The arguments, the comparison direction and the branching stay exactly as they are. I still need to confirm that `GetEnergy` on player data returns the same value `GetPower` did, and that `EnterLevelWithFlag` sends the same request with the same meaning for the boolean. Otherwise the lock could stay set if no response or failure comes back. A test should show three things. A sweep of five runs at six energy each is blocked below 30 energy and allowed at exactly 30. A full bag stops the sweep. A single-run sweep still passes true.